The invoker behind the BLE UHF reader interface does not implement every member that interface inherits from the general UHF and reader interfaces. Setting an inventory callback, starting or stopping tag location, the two WriteDataToEpc overloads, and reading the new-tag total from flash are all missing. As a result the binding library does not build cleanly, and a Java BLE reader wrapped through the interface cannot have these operations called on it. The invoker should forward each of these calls to the matching Java method, with the same behaviour as the members it already supports.

The invoker in Com.Dorvivex.Deviceapi.Interfaces already forwards a long list of calls to Java. It ends with TriggerBeep, which takes one int and returns a boolean. Each member follows one pattern. A private IntPtr field caches the method ID, filled on first use by JNIEnv.GetMethodID against class_ref with the Java name and signature. The arguments go into a stackalloc'd JValue array, and the call goes out through the matching JNIEnv.Call*Method on Handle. The interface it implements inherits from IUHF and IUhfReader, but several members of those parents have no body here. A class that claims an interface and leaves members unimplemented does not compile. Even if it did, a managed caller holding only the interface reference could not reach those Java methods.

The missing members, with the signatures the parent interfaces give, are these. setInventoryCallback takes an IUHFInventoryCallback and returns void. startLocation takes a Context, a String, two ints and an IUHFLocationCallback, and returns a boolean. stopLocation takes nothing and returns a boolean. writeDataToEpc has two overloads: one takes a String, three ints and two Strings; the other takes just two Strings. getNewTagTotalFromFlash returns an int, and it appears on the managed side as a read-only NewTagTotalFromFlash property rather than a method.

I'll write these in the same JNIEnv and class_ref style as the rest of this invoker. The new RFIDWithUHFUART class uses JniPeerMembers and InvokeVirtual* with string IDs. That style suits a concrete peer type, but this invoker already holds its own class_ref and caches method IDs. Mixing the two styles inside one class would only make it harder to read, and it gains nothing. Each cache field is named after the Java name and its mangled signature. This matters for the two writeDataToEpc overloads, which need separate fields; otherwise one overload would reuse the other's method ID and call the wrong Java method.

String arguments need care. Each one goes through JNIEnv.NewString before the call, and its local ref is freed with DeleteLocalRef in a finally block. That way a Java exception surfacing from the call does not leak refs. In the six-argument writeDataToEpc overload, three strings sit in argument positions 0, 4 and 5. The ints between them must be passed as plain JValues, and each native string must land in the right slot. Null strings are allowed by the nullable signatures. I expect NewString to map null to a null reference and DeleteLocalRef to tolerate that, but that still needs a look. Java-object arguments such as the Context and the two callbacks go straight into JValue, which wraps their handles. No local refs are created for those, so none need freeing.

Other invokers that implement IUHF or IUhfReader may have the same gaps. The companion work on RFIDWithUHFUART, IUHF and IUHFProtocolParseUrxInvoker points that way, but each one still needs to be checked on its own. I should also make sure the property name and nullability I use match what IUHF declares, so the member actually satisfies the interface.

A test should first pin down that the library builds with the invoker fully implementing its interface. At run time, it should wrap a Java object that implements the BLE interface and call each new member once. A wrong name or signature string makes GetMethodID fail, so one call per member is enough to catch it. The test should also check that both writeDataToEpc overloads reach their own Java methods with the arguments in the right order. Finally, it should check that passing null strings or a null callback does not crash on the managed side.